The UI product and shop classes use misleading local variable names when they look up localized strings, such as `str` for a title or `key` for translated text. Rename these locals to say what they hold so the lookup code is easier to follow. Behaviour must not change.

In UIProductIAPCoins the title is fetched with Localization.TryGet into a local named `str`. It falls back to titleKey when no translation exists. Then it is formatted after currencySoftAmount, with either a newline or a space depending on linebreakInText. `str` says nothing about what it holds. The same pattern appears elsewhere, and sometimes the names are actively wrong. UIProductRewardVideo keeps the translated incentive text in `key`. UIShopKeeperBehaviour keeps a key in `text`. I'm renaming to `title` here and in UIProductIAP, to `text` in the reward-video product, and to `key` in the shopkeeper.

This is a pure rename of locals. The TryGet fallback, the format strings and the "$1" replacement all stay as they are. I'm not pulling the repeated TryGet-or-fallback logic into a helper yet, because that would go beyond a naming cleanup. There is no behaviour to test. It only has to compile, and the displayed strings for both linebreakInText cases should stay identical.